The end-of-match reporting code in BattleServerController uses local names that hide what they hold. The flag for the tutorial battle, which is rewarded locally and never reported to the server, is called `isCamp`. The opponent health values sent to the server are spelled `oppopHPs` and `oppopHPList`, and the defeated-opponent list is `oppopWrestlers`. The same kind of misspelling appears elsewhere in the project. I want these renamed to say what they mean, with no change in behaviour, so the match-result path is easier to read and review.

Today the method that ends a match sets up two locals early on: a boolean `isCamp`, initialised to false, and a float array `oppopHPs`, initialised empty. In the faction feud branch, `oppopHPs` is sized to `WPGame.Instance.OpponentPlayers.Length`, and each entry is that opponent's HP divided by MaxHP, so it holds a fraction of full health. In fight card mode the array is rebuilt from `oppopHPList`, which gets one entry per wave and slot from `GetOpponentHealthPercentageRemaining`. On a win, `oppopWrestlers` collects the non-null opponent wrestlers and is passed to `RecordPlayerVictory`. The array finally goes to `Multiplayer.EndMatch` in the opponent-HP position.

The confusing one is `isCamp`. The branch that sets it already carries a comment saying it is the tutorial battle. The flag then decides whether the code calls `RewardManager.TutorialPVERewards` and sets `PostMatchUtils.resultReceived`. A reader has to connect "camp" to "tutorial" through that comment. I'll call it `isTutorialBattle` so the condition reads on its own. "oppop" looks like a typo for "opponent", and spelling it out costs nothing.

I'm doing plain renames only. I could leave `isCamp` and add a comment at the `if`, but the comment by the assignment already shows that approach doesn't carry to the check further down. Splitting the tutorial path into its own method would also make the intent clear. That changes structure in a method that talks to the server and runs a blocking message wait, and that goes beyond a naming cleanup. So every assignment, loop bound and argument position stays exactly as it is. The array passed to `EndMatch` is the same object in the same slot, and the `opp != null` skip is untouched.

The edge case that matters is name collisions. The method already has `wrestlerIDList` and `wrestlerIDList2`. I need to confirm nothing else in scope, whether a local, a field or a lambda capture, is already called `opponentHPs`, `opponentHPList`, `opponentWrestlers` or `isTutorialBattle`. A silent shadow would change which value is read. Every use has to be renamed together, including the loop bound in the faction feud branch and the long `EndMatch` argument list, or the build breaks.

The same cleanup reaches other files. The ability trigger scripts read `values["Secondly"]` into a local `scondly` and pass it to `BoostController` methods such as `ApplyModGemCount`, `ApplyDestroyGemCount`, `ApplyBleed` and `ApplyModGemLineCount`. Those locals become `secondly`, and the dictionary key stays "Secondly". In FactionMemberTileController, `tooltipCovfefe` becomes `tooltipConfig`. That field is marked `[SerializeField]`, so values saved in prefabs or scenes are probably stored under the old field name. That needs a look so the tooltip config isn't silently reset.

A test should show that behaviour is unchanged. In a faction feud match, `EndMatch` should receive one HP fraction per opponent, in the same order, with matching wrestler IDs. In fight card mode it should receive the per-wave, per-slot percentages. On a fight card win, `RecordPlayerVictory` should get only the non-null opponent wrestlers. The tutorial battle should still grant `TutorialPVERewards` and mark the result as received.